The ability button's cooldown is wrong. With a 5-second cooldown, the button becomes usable again after roughly half that time, not after the full 5 seconds. Pressing the button greys it out for only a moment instead of starting a new cooldown. The button should stay disabled for the full configured cooldown after the scene starts and after every press, with the countdown label and radial fill draining to match.

Right now Update compares Time.time against AbilityCoolDown, while CoolDown subtracts Time.deltaTime from AbilityCoolDown itself. So the clock counts up while the threshold counts down, and they cross around the midpoint. With 5 seconds, the button turns interactable after about 2.5 seconds. It also destroys the configured duration. After the first cooldown, AbilityCoolDown is a small number that Time.time has long passed, so AbilityPress only clears interactable until the next Update re-enables it. The fill divides currentCooldown by AbilityCoolDown, but nothing in CoolDown ever changes currentCooldown, so the fill does not follow the countdown.

My fix leaves AbilityCoolDown as the fixed duration and makes currentCooldown the value that counts down. Update checks currentCooldown <= 0. CoolDown decrements currentCooldown, and both the rounded label and the fill are based on it. AbilityPress sets currentCooldown back to AbilityCoolDown. I would rather use a remaining-time counter than a "ready at" timestamp here, because the label and the fill both need the remaining time anyway. For the initial cooldown, the comment about both values being 5 suggests the first-frame fill is expected to be 1. I still need to confirm that Start sets currentCooldown to AbilityCoolDown, or the first cooldown won't run. The test should check that the label reads "5" after the first frame, that the button is still off at 4.9s and on by 5.1s, and that after a press it is off at 2.5s with a fill near 0.5, then on again shortly after 5s.